Quitting from the main menu, by the quit button or the Escape key, wipes every saved preference and keeps only level, level-end score, high score and target. Any other saved data, such as per-player high-score entries, is lost. Quitting should clear only the per-run game state and leave everything else intact.

Both quit paths in startUpSeeSharp call PlayerPrefs.DeleteAll and then write back Level, LevelEndScore, the high score and the target. Whatever is not re-saved disappears, and that includes stored high-score table entries like "HighScore1score". The blanket delete is too broad. What needs clearing is the transient run state: Score, TimeLimit, isBomb, isShield, isBonus. I'll delete those keys explicitly on both paths, the Escape check and the GUI button. Adding every key that should survive to the re-save list would also work, but it would break again each time a new persistent key appears.

The existing QuitKeepsOnlyTheGame test should also seed a "HighScore1score" value of 70. It should assert that the value survives quit alongside the four restored keys, and that Score and isShield are still gone. It runs for both the click and the Escape input. Other places that call DeleteAll probably deserve a look too.